The member card list screen writes its begin/end and step log messages under the Trace category. Other view models use yet other categories, such as UI, Debug and UISERVICES. As a result, messages for paging, list loading and member card search are probably missing from the log that support actually reads, or are scattered across sinks. I want every log message from this screen written under the General category, in line with the rest of the views. Message text and severity should stay as they are, so that existing log filters by level keep working.

In this view model, each paging and search action is wrapped in BEGIN/END log lines written through LogUtil.WriteLog with LogCategory.Trace. That covers GetPages, GetList, GoFirst, GoPrevious, GoNext, GoLast and SearchMember. Inside GetList there is also a Verbose line before the SearchMembercard call. Every one of these uses Trace as the category. Only the TraceEventType varies: Information for the begin/end pairs and Verbose for the inner step. Exception handling in SearchMember goes through ExceptionPolicy.HandleException with the "General" policy, which is separate from the log category.

The cause is plain inconsistency. Each screen picked whatever category seemed right at the time. The membership view model logs under BriviRenCategory.UI, the return request list under LogCategory.Debug, and the inventories list under LogCategory.UISERVICES. The logging configuration probably routes only some of these categories to a listener, or routes them to different sinks. If so, tracing one user action across screens means hunting through several places, or finding nothing at all. Moving everything onto General gives one place to look.

I am changing only the category argument. The message strings stay exactly as they are, including "END Membercard list", which pairs with "BEGIN GetList". The severities also stay the same, so Verbose lines remain Verbose and anyone filtering by level sees the same volume. I considered reconfiguring the logging block so that Trace, UI, Debug and UISERVICES all feed the same listener. That would leave every call site unchanged, but it would keep four names that mean the same thing and invite new ones. A wrapper method that hides the category is another option, but it is more than this needs. Passing General explicitly at each call is simple and easy to grep.

Some placements deserve a check. The GetList logging runs inside a dispatched job, not on the caller's thread, so it is emitted when the job executes. Changing the category does not affect that timing. In the Go* methods, the END line is written after GetList() returns, which is probably before the queued fetch completes. That ordering is unchanged by this work. SearchMember writes its END line after the try/catch, so the line still appears when an exception is handled and not rethrown.

The same substitution has to happen in the other view models that use UI, Debug or UISERVICES. This is mechanical, but it has to be complete, or the scattering just shrinks instead of going away. Before treating the work as finished, I still need to confirm a few things in the configuration. General must have a listener attached. The level filter on that listener must let Verbose through if those lines are wanted. I also need to check whether the old enum members are still referenced anywhere, since that decides whether they can be retired later.

A test should attach an in-memory listener to the logging setup and invoke GoNext, or SearchMember with a keyword set. It should then assert that the BEGIN and END entries appear under General with Information severity and the unchanged text. A second assertion should confirm that the Verbose "Call SearchMembercard Method" entry is also recorded under General once the dispatched GetList job runs. Nothing from this screen should appear under Trace.